A file in the YamlDotNet.Serialization.ObjectGraphVisitors namespace imports several namespaces that nothing in the project provides any longer. As the interop surface is trimmed down, these stale imports can break the build. I want the file's imports to match what it actually uses, so it compiles cleanly.

The file opens with a long list of using directives covering most of YamlDotNet's namespaces. Four of them are YamlDotNet.RepresentationModel.Serializers, Serialization.BufferedDeserialization, Serialization.Converters and Serialization.Internal. A fifth is Serialization.ValueDeserializers. The wrapper types being set up now sit only in the core namespaces: YamlDotNet.Serialization, RepresentationModel and ObjectGraphVisitors. Those five namespaces probably no longer have any types behind them in this project, and an import of an empty namespace is a compile error. Dropping them is simpler and more honest than adding placeholder types just to keep the imports valid.

I keep every other using directive as it is, including Core, Core.Events, Helpers, RepresentationModel and the other Serialization sub-namespaces. The body of the file may still depend on them, and I have not checked each one. Other files that import the same five namespaces still need a look. The test that matters is that the project builds and that no type reference in this file stops resolving.